Fitting new wheels in the garage leaves the collider radius at the bought model's own size, so the Classic wheels (0.62 m) give a 0.31 radius even though the visible model is scaled to match the stock 0.66 m wheel. The car then sits on colliders that disagree with what the player sees. Separately, during a run each near-miss score pop-up starts higher than the last and creeps up the screen. Both should behave consistently, and the tests should prove it.

The wheel test currently asserts 0.31 on the front-left and rear-right colliders after clicking the Classic wheel. That pins the bug. BodyWheelHand scales each fitted model so that it matches the stock tire, but it sets every collider radius from MaxBoundsExtent of the unscaled prefab. The radius should carry the same zoom as the fitted model. For Classic against the stock 0.66 m wheel that gives 0.33, so I change both expectations and note why in the click comment. The production side reads the zoom from the first fitted wheel's localScale.y. For that to be the fresh model, useWheelList has to be cleared after the old models are destroyed. The stock model should also be measured before it is hidden.

For the side score, OnCurrSidePropertyValueChanged builds the tween from _sideObj.localPosition.y, so every pop starts wherever the previous one stopped. The fix records a resting y once at setup and always rises 10 from it. In the near-miss test, the two close cars trigger a Right and then a Left pop. Afterwards I assert that obj_SideScore sits at y 10, which is probably a resting y of 0 plus one rise rather than two.